Comments across the tabbed dialog code still cite old bug-tracker numbers, for example "bug 24813", "fix for 66942" and "fix for 65899". Those references mean nothing to someone reading the code today. Strip the ticket numbers so each comment only explains what the code does and why. Behaviour must stay exactly the same.

In this file three comments carry tracker references. The one above the MaxGrid2DataServer.RemoveDataProvider calls for "casesDialogGrid" and "oppsDialogGrid" ends in "bug 24813". The UDF check on TypeId 58851 opens with "fix for 66942". The partner block that tests Session["dupePartnerKey"] says "fix for 65899". Each comment still explains its purpose well without the number. So I'll drop only the reference and keep the explanation: why the grid providers are removed, that UDF data is submitted only when not already set, and that new partner contacts lose their relations and shared activities. I won't delete the comments outright, because the explanations are still useful.

The same cleanup applies to the sibling tab files. There, "BUG 041/042", "bug20095", "Bug 34144" and "Bug 34829" references go away, and so do bare +/- bracket markers that hold nothing but a ticket number. Only comments change, so compiled output and behaviour stay the same, and no test is needed beyond confirming that the project still builds. I'll take care not to disturb the odd tab/space indentation inside the UDF loop.